Tapping the middle of the mission panel again while it is still animating out starts a second transition on top of the first. The tweens then fight and the panel can end up in the wrong position or refresh twice. Further taps should be ignored until the out-and-refresh transition has finished, so the panel always lands in a consistent state.

Right now OnClickMid checks mode and, when it is 1, calls OutToAct. That method, like OutToAndFreshIn, builds a DOTween Sequence that moves bg to (0, 1800) over 0.3 seconds. Nothing stops OnClickMid from running again while the sequence is still playing, so repeated taps stack sequences. In the refresh path they can also run the completion logic more than once: curIndex and mode get reassigned, InitUI runs again, and IntoAct1 starts again. I'll add a private bool that both transition methods set on entry, and return early from OnClickMid while it is set. In OutToAndFreshIn the flag clears inside the completion callback, just before InitUI and the IntoAct1 coroutine start.

Disabling the button's interactable state would work too, but a flag keeps the guard in one place. OutToAct never clears the flag in what I'm touching, so I still need to check whether that panel gets hidden or reset elsewhere. If it is reused afterwards, the flag has to be cleared on that path or clicks stay blocked. A test should tap twice within the 0.3 s window and assert that only one transition and one refresh happen.